The vSphere model classes compare their extra, unmapped JSON properties by reference in Equals. Two models deserialized from identical JSON therefore never compare equal whenever they carry extra properties. I want equality and hashing to reflect the content of those extra properties, so that value comparisons, dictionaries and tests behave as expected.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances with identical extension data are unequal unless they share the very same object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably also reference-based. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode, so that equal content produces equal hashes. Going through the raw JToken avoids writing a hand-rolled dictionary comparison. It also gives consistent semantics with Json.NET's own token equality.

The hash is still guarded by AdditionalProperties != null while it reads _jsonExtensionData. I need to check how those two relate, and whether the comparer tolerates a null field. The same edit belongs in every model in this namespace. Tests should check that two separately deserialized instances with the same extra properties are Equal and have the same hash, and that differing extra values make them unequal.